A new test class for geometry, part info and state info blocks needs the same helpers that ElementTests keeps privately: building an IntArr from ints and reading one back into an int array. Copying them into a second class would spread duplicate code across the tests. Both classes should use one shared definition.

Today ElementTests carries two private static helpers. Ints fills a new IntArr by calling Add for each value, and Read copies an IntArr into an int[] by index up to Count. The geometry and state tests I am about to write need Ints for calls like setElementBlocks and addGroupInfo, and probably Read as well. Since both helpers are private to ElementTests, the only options are a copy or a shared home. I would rather have one definition than two copies that can drift apart.

My plan is a small static class, Arrays, that holds both helpers as public statics with unchanged bodies. Each test class then picks them up through a using static directive, so the existing calls to Ints(...) and Read(...) inside ElementTests keep compiling and need no edits. A subclass of a base test class would also work, but it adds inheritance where nothing else is shared. Nothing new needs pinning by tests here. It is enough that the ElementTests facts still build and pass on the shared helpers.